The domain skill page breaks when the sub-skill request for a student comes back empty. FetchSubSkills gets a null list and fails in its loop. An empty response should simply show no sub-skills, and the layout rebuild and counter reset should still run.

For the "GET_DOMAIN_SUB_SKILL_BY_STUDENT" case, the handler passes jsonObject directly to JsonConvert.DeserializeObject<List<ScopeSequenceStudentSkill>> and hands the result to FetchSubSkills. The existing comment already admits the problem: an empty string deserializes to null, and the loop in FetchSubSkills then fails on that null list. When it throws, LayoutRebuilder.ForceRebuildLayoutImmediate and the RefrishCount = 0 reset that follow it in this case are probably skipped, since they come after the call.

The simplest fix is to coalesce the deserialized result to an empty List<ScopeSequenceStudentSkill>. This covers an empty string and a literal "null" response in one place. The alternative is an empty-string check before deserializing, like other cases might use. It would miss "null" and would need a separate branch that still has to rebuild the layout and reset the counter. Adding a null guard inside FetchSubSkills would also work. But FetchSubSkills might clear or populate skillParent in ways I haven't checked, so passing an empty list keeps its contract simple. That is probably worth a look.

The comment needs updating to match the new behaviour. A test should feed an empty string and "null" and check that the case completes without an exception, with no sub-skill entries and RefrishCount reset to 0.